In the units statistics test, the loop over units 1 to 10 builds the "box_Units" & unit control name over and over and wraps a long assertion across two lines. This makes the check harder to read. The test should read clearly and keep checking exactly the same things.

Inside the loop, the test concatenates "box_Units" with the unit number once for the hex offset check. It does it again inside the lambda that maps the "_Fir", "_Def", "_Mov" and "_Ran" suffixes to row text. The second Assert.Equal is split over two lines, so the expected array is hard to line up with the suffix array. I'll compute the base name once into a local string, box, per iteration. Both Row lookups then use it, and the stats assertion fits on one line.

Behaviour must not change. The expected values stay Hex(Data_Offset(unit)) for the base box, and CStr(10 + unit), CStr(-unit), "1", "-1" for the suffixed boxes. The unit 11 checks after the loop stay as they are. The lambda captures box, which is declared inside the loop, so each iteration gets its own value and nothing goes stale. No other code needs to change. The test should still pass unmodified, which confirms the refactor is pure.